The basic algorithms delay/echo plugin still describes itself with the plugin framework's old vocabulary: old property type, update direction and usage values, an old shape category, and old data-format and package-mode values on its parameter packages. Sibling plugins are being moved to the framework's current terms, and this one needs the same treatment. Its properties should land in the right user-setting and tune groups, its gain and delay-size packages should still be requested from the target correctly, and the module should appear under the processing category. The aim is for it to work alongside the updated plugins and framework.

Right now this plugin builds its property list with `EPluginPropertyType.Int` and `EPropertyUpdateDirection.ReadWrite` everywhere. For `PropertyUsage` it uses a mix of `Control` (the two repetition counts), `ComputeReference` (the third count and the per-tap delay sizes), and `TuneReference` (selected row, the gain-name lists, and the per-row gain and cross-gain entries). The same assignments appear again where `_mRepCount` or the row count changes and the tap and gain properties are rebuilt. `Configure` also forces any property whose name contains `TapGainNameStr` to `ComputeReference`. On the parameter side, the cross-gain, gain and delay-memory packages are built with `EDataFormat.Q31` and `EPackageMode.Read`. `ShapeCategory` reports `Algorithm`.

The other plugins being updated alongside this one use a common target vocabulary. Property type becomes `PluginSpecific` and direction becomes `Samelevel`. Usage becomes `UserSetting`, `Tune` or `ModuleSettings`. Packages use `ReadRequest` and formats such as `SinglePrecisionFloat`, and shape category becomes `Processing`. The framework enums have probably been reworked, so the old members this file uses are either gone or no longer mean what they did. I'll bring this file in line rather than leave it as the odd one out.

The mapping I'm applying is as follows. `Int` becomes `PluginSpecific` and `ReadWrite` becomes `Samelevel`. Both `Control` and `ComputeReference` become `UserSetting`, and `TuneReference` becomes `Tune`. `Q31` becomes `FixPoint1d31`, since that is the same 1.31 fixed-point layout under a descriptive name. `Read` becomes `ReadRequest`, and `Algorithm` becomes `Processing`. I considered keeping a local translation layer or extension methods that map old intent to new values. That would keep two vocabularies alive in one file and diverge from how the sibling plugins are being handled, so I'm replacing the values directly. The override in `Configure` follows the same rule and goes to `UserSetting`.

The main edge case is the merge of `Control` and `ComputeReference` into a single `UserSetting`. Any code that told repetition counts apart from delay-tap sizes purely by usage would lose that distinction. That probably includes `PropertyChanged` handlers here, or host-side filtering. That needs a look; where this file keys off names such as `RepCountStr` or `DelayTapSizeStr`, it is unaffected. The rebuild paths for growing the row count and the tap count must use exactly the same values as the constructor. Otherwise properties created later would sort into different groups than the initial ones, so I'm updating every occurrence rather than just the first block. Package offsets stay as they are: the delay memory at 0, cross gain at `_mRepCount + x*2`, and gain at `_mRepCount + x*2 + 1`. Only the format and mode change.

Beyond this file, the rest of the plugins still using removed enum members need the same pass, and anything host-side that switches on `EShapeCategory.Algorithm` or `EPackageMode.Read` probably needs checking too. I'm not touching names, values, resource strings or the `m`/`tap` counters, so saved projects keyed by property name should still match up.

A test should construct the plugin and assert three things. Every property it emits uses `PluginSpecific` and `Samelevel`. The count and delay-size properties are `UserSetting`, and the row, gain-name and gain entries are `Tune`. After raising the repetition or row count, newly added properties carry the same values. It should also confirm that `Configure` rewrites tap-gain entries to `UserSetting`. Finally, it should check that the generated packages use `FixPoint1d31` and `ReadRequest` with their existing offsets, and that `ShapeCategory` is `Processing`.